On the race entry screen, the won/not-won trophy icon is shown only for races graded listed and above. The cutoff should start at the open special class grade instead, so the icon follows the intended race grades and players see it on the right races.

In RaceInfoManager, the trophy sprite is set to the on or off icon depending on count_won_this_race. The icon is only made active when raceEntry.raceGrade, cast to int, is at least RACE_GRADE_LISTED. The comparison is the right shape, but the lower bound is the wrong grade. The fix is to keep the same greater-or-equal check against Define.RACE_GRADE_TYPE and move the bound to RACE_GRADE_CLASS_OP_SP. I prefer this to listing each grade one by one, because the check already relies on the enum's numeric order.

I still need to confirm where RACE_GRADE_CLASS_OP_SP sits relative to LISTED in that enum. It is probably just below it, so open special races would gain the trophy while lower grades such as maiden stay hidden. The existing Japanese comment describes which wins are hidden, so it needs rereading to make sure it still matches the new cutoff. A test should set up entries at the open special grade, the grade just below it, and a G1, and check that the trophy is active only for the first and last. It should also check that the on or off sprite still follows count_won_this_race.